The Tickets page of the web UI has no UI-level test. That page lists the company's tickets and can fetch fresh ones from the tax service using a chosen key. A test is needed that checks the stored tickets show up, and that after the user confirms, the request goes out with the right company and key and the returned tickets appear.

Several test classes also keep identical private copies of small helpers, such as reading a request body and signing in. Those copies should live in one shared place.

SupportUpdaterTests, ReceiptsReportsUsersTests and ManagingDocumentsTests each carry a private Body(HttpRequestMessage) helper that reads the request content. StartLoginTests also keeps its own RenderLayout, RenderStartPage and SignIn helpers. SupportUpdaterTests repeats the same username, password and submit steps inline. Adding another test class would mean yet another copy. So I'm moving these helpers onto WebUiContext: Body and SignIn as static methods, RenderLayout and RenderStartPage as instance methods. Each test file then pulls the statics in with `using static AltaLia.EReceipt.Tests.WebUI.WebUiContext`, and call sites like Body(r) and SignIn(page, …) stay the same. A base test class would also work, but several classes already set up their own fixtures, so a static import is the lighter option.

For the Tickets coverage I'm adding a test in ManagingDocumentsTests that reuses its existing Context() setup and its Key and Company. It stubs three routes: POST GetTicketsByFilter returns one ticket ("Прийнято"), GET Certificates/GetAll returns the single Key, and GET GetTickets returns a second ticket ("Зареєстровано") while capturing the request path.

The test renders Tickets and waits for the first ticket in the table. It then clicks #get-tickets and confirms in the popup's primary button. It asserts two things: the second ticket appears in the table, and the captured path is exactly /api/Documents/GetTickets/{Company.Id}/{Key.SerialNumber}. That pins down both the order of the segments and that the key's serial number is used.

The popup is found through WaitForElement because it may render asynchronously after the click. Nothing outside the test project should need to change, though it's worth checking whether other test files still define their own Body and would now clash with the static import.